Scenery area issue checks in the deployment configuration code are unreliable. Checking a scenery section against a list of scenery sections throws an invalid-cast error. When it doesn't, every section is flagged as a duplicate of itself, and real clashes (same name or same path, but not a full duplicate) are never reported. An issue found once also stays on the section after the list changes. Scenery sections should report only real duplicates and clashes against other sections, name them the way add-on issues do, and show only the current issues on each check.

Right now `ScenerySection.CheckIssues` never resets `IssueTitle` or `IssueDescription`. It only sets them when it finds something. So a second call after the list changes can keep showing an old issue. The first thing the method should do is clear both fields. Then each call reports only what it finds. `LaunchAddon` and `SimObjectsPathSection` need the same clearing so all three item types behave alike.

The duplicate check is broken in two separate ways. `CheckDuplicates` iterates with `foreach (LaunchAddon item in addons)`. That casts every element, so a list holding `ScenerySection` items throws `InvalidCastException` before any comparison runs. Even with that fixed, `IsDuplicateOf` does not exclude the section itself. Since the section is normally in the list it is checked against, it would always match itself. I'll iterate `addons.OfType<ScenerySection>()` instead. That silently skips other item types and nulls, so the explicit null check goes away. I'll also make `IsDuplicateOf` return false when `other == this`. Filtering by type rather than by a plain `as` cast in the loop matches what the method compares: a scenery section can only be a duplicate of another scenery section.

The clash logic has more going on. `IsInClashWith` compares the other section's title and path with this section's. It writes the result into `other.HasClashingName` and `other.HasClashingPath`, then returns based on this section's own flags, which nothing ever sets. On top of that, `CheckClashes` never calls `IsInClashWith` at all. It calls `IsDuplicateOf`, so every hit would be a duplicate. But `CheckIssues` has already returned on duplicates before the clash check runs. The result is that a clash is never reported. The fix is to set the flags on this section, exclude self in `IsInClashWith` the same way, and have `CheckClashes` actually use `IsInClashWith`. With self excluded, a section no longer clashes with itself by name and path. The `!IsDuplicateOf(item)` guard keeps true duplicates out of the clash list. The stale doc comment on `HasClashingName` should say what the flag means now.

For the messages, the old code called `item.ToString("NameAndFolderType")`, which belongs to `LaunchAddon`. I want the same shape, the title followed by the origin folder's display name in parentheses, built from `Title` and `FolderOfOrigin.DisplayName` in a small private helper. That way duplicate and clash lines read the same as add-on issues. One thing still needs a look: whether `FolderOfOrigin` is always set on sections loaded from the scenery config. If it isn't, the helper would throw when building a message.

The same cast problem exists in `SimObjectsPathSection.CheckDuplicates`, and its `IsDuplicateOf` also lacks the self check, so both get the same treatment. That class also hard-codes `Required` and `Active` to "True" instead of reading them from the file. It should read them so active-state comparisons mean something. In the scenery config classes, adding a new area should raise `MaxAreaIndex` and `MaxLayerIndex`, and removing one should drop it from `Sections`. Otherwise repeated adds and removes through one instance misbehave.

Tests should cover these cases:
- A list containing only the section itself reports no duplicate and no clash.
- Two sections with matching name, active state and path report a duplicate whose text is the title plus folder display name in parentheses.
- Two sections sharing a name but not a path report a clash, not a duplicate.
- A mixed list with `LaunchAddon` items does not throw.
- Calling `CheckIssues` again after removing the offending section leaves `IssueTitle` null.